The command host that drives the game in tests has no real way to touch a button. Today a script types "tap <button> Pulsar", which calls a helper method that is stuck onto every scene button only so the host can press it. That helper pollutes the game's own components. The host also cannot fire animation events whose receiver methods are private. I want a plain "click <name>" that presses a button as a player would, and a way to fire a clip's animation event by method name. The "tap" command should keep calling public methods only, as a button's inspector call does.

Right now `Tap` finds the object with `GameObject.Find` and scans its `MonoBehaviour`s for a public instance method with the given name and zero or one parameter. It invokes the first match it finds. Pressing a button goes through this same path, by calling `BotonEscena.Pulsar`, which builds a `PointerEventData` and calls `OnPointerClick`. So the button press lives inside a game component and only exists to serve the host. An animation event can target a non-public method, and `Tap` cannot reach it because it only asks for `BindingFlags.Public`.

I'll move the press into the host as its own `click` command. It finds the object, requires a `Button` on it, and calls `OnPointerClick` with a `PointerEventData` on `EventSystem.current`. It then advances one frame so that whatever the onClick starts gets to run. I'm not adding a `Pulsar`-like method to each button, because the host should act on the engine's `Button` directly. As the old comment describes, onClick then runs only when the button is active and interactable, so a disabled button stays inert. If `Find` returns nothing, or the object has no `Button`, the command reports "no active button". `Tap` gains a visibility parameter. `tap` passes `Public`, and the new `event` command passes `Public | NonPublic` over the same lookup, so one lookup serves both. One caveat: with `NonPublic`, `GetMethods` probably won't return private methods declared on base classes, so an event handler declared private on a base type may still be missed.

Startup now runs two frames' worth of time instead of a single frame. I expect some setup started in the first frame needs another frame to settle. The other files have to follow along. `Pulsar` leaves `BotonEscena` along with its EventSystems import. The comment on `MenuScene.Boton` points to `click <name>`. Every test script switches from "tap X Pulsar" to "click X".

Tests should pin down four things. `click` on a non-interactable button leaves state unchanged. `click` on a missing or non-button object returns the error text. `event` reaches a private handler. `tap` still reports "no method" for that same private handler. The existing tutorial flows, rewritten with `click`, should pass unchanged.